The IEC data type enum cannot describe a field that carries no value. It also cannot describe several types the program needs internally, such as 64-bit unsigned and time values, BCD and torque integers, hours, null and error markers. Decoding currently cannot express these cases. The enum needs to cover them without clashing with any type code the device sends.

DataTypeIEC currently starts at BOOL = 1 and runs through the IEC types, then the weight group starting at WEIGHT_UNIT = 100, and ends with IGNORE. Nothing stands for a field that takes no bytes in a record. The program also has no values for the richer internal types it wants to use when interpreting device data: unsigned 64-bit, long time, torque variants of the integer types, unsigned BCD, hours and long time, plus NULL and Error outcomes. I give the empty case the unused value 0 as VOID. I deliberately start the program-only types at 0x10000. The device sends a type as a 16-bit number, so nothing it sends can ever collide with these, whatever it adds later. I considered appending them after IGNORE, but that would leave them inside the range the device could use.

Other code probably switches over DataTypeIEC to compute field sizes and to decode values. Those places need cases for VOID (zero bytes) and the new types, and someone should check where a default branch would silently mishandle them. Tests should pin down that VOID consumes no bytes. They should also check that a 16-bit type code read from the device never maps onto an internal-only value.